In the two places where this data-exchange code builds a per-node XSLT stylesheet, the StringBuilder holding the stylesheet text is called `sbriches`. The name is unclear and tells a reader nothing about what the buffer holds. Anyone following how the template is loaded, filled in and written out has to work out its role from context. I want the variable renamed to something that plainly says it is the generated stylesheet. This is a readability cleanup only, so the output files and the entries registered in `dicts` must stay exactly the same.

There are two methods that follow the same pattern. The first reads PreCSVColl.xslt from the directory of `prexlstfile` into a StringBuilder. It replaces the `<innertext/>` placeholder with the template text built up in `sb` and the `<path/>` placeholder with `path`. Then it deletes `preXSL`, appends the result to it, and adds the path to `dicts`. The second reads `prexlstfile` itself, replaces only `<innertext/>`, and writes the result the same way. It then updates `dicts` if the key already exists and adds it otherwise. In both places the buffer is named `sbriches`, which is unclear and hides that it is the finished stylesheet text, as opposed to `sb`, the inner template fragment.

I'm renaming it to `stylesheet` in both methods, because that is what the buffer becomes once the placeholders are filled in. The variable is local to each method, so nothing outside them can refer to it and no other file needs to change. I'm deliberately not touching anything else. The reassignment of the `Replace` result back into the variable stays, even though `StringBuilder.Replace` returns the same instance and the reassignment is redundant. The delete-then-`AppendAllText` sequence stays. The differing `dicts.Add` versus `ContainsKey` handling stays as well. Folding any of those in would turn a pure rename into a change in behaviour.

A test only needs to confirm that nothing changed. For a given node and template, the files written to `preXSL` should match byte for byte what was produced before. The same `dicts` entries should be registered. Placeholders missing from the template should still be left in place. Because every use of the variable is renamed, a successful compile already shows that no old name is left behind.